Several names in the browser window code say something other than what they do, and that makes the settings and wallpaper code hard to follow. The field for the never-suspend site list is called hiddenExceptions, and its save handler is SaveHibernation_Click. The settings button's "new tab" handler is called MaterializeCurrentHomeAsync. The "Em " label constant is SettingInTwo. Other helpers are also named after things they don't do. These should be renamed to describe what they actually do. Behaviour must not change.

Right now the TextBox that holds the "Sites que devem permanecer ativos" list is stored in hiddenExceptions. It is saved by SaveHibernation_Click, which checks each line, removes duplicates ignoring case, stores NeverSuspendHosts and then calls SuspendInactiveTabs. Nothing in that flow hides anything or hibernates anything. The "SettingsNewTab" button calls MaterializeCurrentHomeAsync, which only does OpenTab(null, true, false), so it opens a new tab. AppText.SettingInTwo is just the "Em " prefix placed before a section title in search results. The companion helpers have the same problem. HashDocument builds a shortcut id. UpdateWallpaperHealth deletes leftover *.tmp files. RefreshManualWallpaperCollection adds chosen images. Ic returns a glyph. ResetSitePermission_Click revokes a stored permission. UpdateProfileFolder is passed to the ProfileCatalog constructor, so it names the folder the profiles live in.

I'm going with a pure rename rather than adding wrappers or aliases. Keeping the old names next to the new ones would leave the same confusion in place. Each new name comes from what the body does: neverSuspendHostsText matches the NeverSuspendHosts preference key, SaveNeverSuspendHosts_Click matches that too, OpenNewTabAsync, SettingInSection, ShortcutId, DeleteWallpaperTempFiles, AddWallpaperImages, IconGlyph, RevokeSitePermission_Click and LocalDataFolder. String values, preference keys and UI text stay exactly as they are, so stored settings keep working.

Every call site across the partial class files has to move at the same time, because the partial class files make up one class. I still need to check any XAML or reflection hooks that refer to these handlers by name. The build is the main check. A useful test is to save the never-suspend list with a duplicate that differs only in case, and confirm the box is rewritten with only the first spelling and the tabs are re-evaluated.